The two amount pickers the kitchen scene builder makes, in the menu and in the portion submenu, are wired differently. The menu's buttons would not follow a copy of the picker, and the portion submenu's picker lacks the starting amount of 100. Both should behave identically.

Today the menu builds its AmountPicker under AmountWrapper with plain onClick.AddListener lambdas that capture the picker. Those are runtime listeners, so they are probably not stored on the button and would not carry over to a copy made with Instantiate. The portion submenu prefab builds its own picker with WireArgument, which keeps an IntArgumentCall on each button so a copy calls its own picker. That one, though, never sets currentAmount = 100. So an order given in the frame its picker opens would not take 100. The two builders also add the + and - buttons in a different order.

I'll move the picker construction into one shared helper that returns the picker. It uses WireArgument for every button, sets currentAmount to 100, and makes the -100 button non-interactable. WireArgument and IntArgumentCall move next to it so both menus can reach them. Each caller keeps its own "Amount Indicator" text.

The portion submenu's button sibling order changes to - before +, so it is worth checking that nothing looks buttons up by index. A test should pin down that both pickers start at 100 and that -100 starts disabled. It should also check that clicking a button on an instantiated copy changes the copy's amount, not the original's.